When a sale is sent to the kitchen again without the kitchen print dialog, items that already went to the kitchen print a second time. The sales screen, kiosk and token printing should all treat an item as printed once it has gone to any printer, and then skip it, so kitchens do not get duplicate chits for the same item.

In the sales view controller, both paths that skip the dialog pass kitchenPrinting.Process the result of GetKitchenPrintItems, filtered only by DoNotPrintOnKitchenChit. Nothing there excludes items printed earlier, so each resend repeats them. The printing code already marks every grouped receipt and Kitchen1–5 item after sending, and token printing filters and marks items too. But those paths share a flag named KitchenPrinted, and the kiosk checks a different one, Kitchen1Printed. I am moving all of them onto one HasPrinted flag. Then the sales screen filters on that flag rather than adding its own tracking. The product printer settings the grouping and kiosk read need to line up with the same names.

One catch is that filtering on HasPrinted in place of DoNotPrintOnKitchenChit means this call no longer drops DoNotPrintOnKitchenChit items itself. I need to check whether Process or the grouping still honours that setting. If not, I should keep both conditions, and in any case the comment above the call has to change. A test should send a sale, add an item, send again, and assert that only the new item reaches Process. It should also check that token and kiosk printing skip items the kitchen already printed.